When an icon is shown, either one loaded from a stored file or one just downloaded, the class copies the same code in two places. That code enables every image and moves the three tools to their positions beside the icon. If someone later adjusts those positions or the enabling, one copy can drift from the other, and the two paths would then lay out the panel differently. I want both paths to share one definition of how a shown icon is displayed, with no visible change in behaviour.

Right now there are two places that set the sprite on image[0] and then do the same work. One is the branch that loads a stored icon. The other is the download path inside the try block, which also saves the texture as a PNG under Resources. Each of them loops over image and sets enabled to true. Then, if tool has any entries, each sets tool[0], tool[1] and tool[2] to local positions (-180, 45, 0), (-60, 45, 0) and (60, 45, 0). The stored-icon path even has a comment saying it mirrors the download path. That is the duplication the task is about.

I'll move the enabling and repositioning into one private method on the class and call it from both places, right after the sprite is assigned. Setting the sprite stays at each call site. The stored path and the download path build the texture differently, so keeping only the shared display step in the helper keeps it narrow. In the download path the call sits where the copied code was, still before the PNG is written, so the order inside the try is unchanged. An exception thrown there still lands in the same catch.

One edge case carries over as it is. The check only asks whether tool.Length is greater than 0, yet the code indexes up to tool[2]. I'm not changing that guard here, only moving it. A test should check both paths the same way. After the stored path and after the download, every entry in image is enabled and the three tools sit at the listed positions. When tool is empty, nothing moves.